The battle job tests cover winning a fight and returning to the preparation screen, but nothing checks that a player can leave a battle partway through. We want coverage showing that quitting mid-battle from the bag's function menu, then confirming, takes the player back to town and sends the expected message to the server.

Today J23_Result plays one battle: a single hit wins it, the screen shows the result with "+30" and "OK", tapping OK lands on PrepareScr, and the log must contain "OUT 50". That covers the win path only. The path where a player abandons a battle by quitting through the menu goes untested, so it could break silently.

I'd rather extend this test than write a new one. After the OK tap we're already sitting on PrepareScr, so Return should start a second battle with no new setup. Then I tap the bag at the top left, tap "Chức Năng", tap "Thoát", and confirm with F1. The tap coordinates are guesses from the layout and need checking against the real screens. The waits need to be long enough for the battle to load and for the scene change. Once the test covers both outcomes I'll rename it J23_ResultAndLeave. The assertions should pin down that the third screen dump starts with GameScrRPG and that the log contains "IN 15", with two spaces, which is probably the incoming reply to the leave request.